The week-view control in RenveNia.Controls holds short-lived locals that only feed the very next call, such as the negated day-of-week offset used to find the week's Sunday. These add noise without adding meaning. The code should read more directly, and calendar behaviour must stay exactly the same.

Two methods work out the Sunday that begins the week: the week-setup method and ShowSelectedDate. Each casts date.DayOfWeek to int, negates it, stores the result in a local (dayofweek in one, day in the other), and passes that local to date.AddDays. Each local is read once and then dropped. The names differ between the two methods, which suggests to a reader that the values differ, and they do not. The comment above the calculation in the first method ("Wednesday the 10th minus 3 days gives Sunday the 7th") already explains the arithmetic. I could pull the calculation into a shared helper, but for a single expression used twice, inlining it into the AddDays call is simpler. The related timsSpan local in the hour-selection handler gets the same treatment.

Behaviour has to be identical. newdate is still used afterwards: through AddDays offsets for the weekday properties in the first method, and in SetDate(newdate, ActualWidth) in the second. So it stays a named local. Sunday gives an offset of 0, so the date maps to itself. A test should check that a Wednesday the 10th still gives Sunday the 7th, and that a Sunday input is returned unchanged.